Scanning a serial that has already been received onto a new warehouse receipt does not flag it. The line comes up «معتبر» when it should read «قبلا رسيد شده است », so the same packed item can be received twice. On a havale, the «در انبار موجود نیست» status does not follow the item's actual stock either. Each scanned line should be judged against the serial's real stock: a receipt should reject a serial that is already in stock, and a havale should reject one that is not. A havale line's quantity should be its stock, not a figure the user types.

Today the status of a scanned serial line is set in order. Store validity comes first and gives «انبار نامعتبر». Next comes an existence check, which marks the line when `goodInfo.IsExist + DocAction` equals exactly zero. That sum only hits zero when the existence value is the exact negative of the document's action. A serial that is already in stock does not meet that condition, so on a second receipt it falls through to the verified-status checks and ends up «معتبر». The havale side has the same fault. One equality tries to encode two different rules, and it only works for one particular pair of values.

I want the two rules written separately, with the action's sign deciding which one applies. A receipt (`DocAction > 0`) flags the serial as «قبلا رسيد شده است » when `GoodIsExist > 0`. An issue flags «در انبار موجود نیست» when `GoodIsExist <= 0`. A zero action flags nothing. I could patch the arithmetic, for example by comparing against a sign. But that keeps the meaning hidden and stays fragile once the stock value is more than 0 or 1. With explicit comparisons, any positive stock counts as present and zero or negative counts as absent. The store check still runs first, so an item in the wrong store keeps reporting that reason. The quality-control statuses still apply only when existence is fine. Where `GoodIsExist` gets its value for each line, and whether it reflects the serial's current stock when it is scanned, still needs a look in the code that builds these lines.

In the test, the `Save` helper types a quantity of 1 for every scanned serial. Quantities are typed only on a receipt. For a havale, the line's quantity should be its stock. So the helper should set `Qty` only when `doc.DocAction > 0` and leave issue lines untouched, and the helper's comment should say so.

`PackedItemsAreReceivedByTheirSerials` should pin the regression down. The second receipt scans "000001" again, after "000003" and "000004". The status column should then read «معتبر», «معتبر», «قبلا رسيد شده است », with the trailing space the status text has. That serial must also stay out of the saved document: reopening the second receipt should still show only "000003" and "000004", and the first should still show "000001" and "000002". The havale of the first two serials then shows that issuing items in stock still works with untyped quantities. The header comment should describe both points.